In the challenges panel, the card for today's daily challenge looks the same as every other card. Players should be able to see which challenge is today's daily one while browsing. The right card should carry that marking whichever card is selected.

ShiftCards moves currentSelectedIndex by the given step and wraps at either end. It then walks every card, activates only the selected one, and calls Reload on it. Nothing tells a card whether it is the daily challenge, so the card cannot present itself as one. The card already has an ImDailyChallenge flag. The index of today's challenge is in LevelParameters.DailyChallangeIndex. The simplest fix is to set the flag in the same loop that toggles visibility, comparing each index with DailyChallangeIndex.

The flag has to be set before Reload runs, because Reload is probably where the card reads it. Setting it on every card, not only the visible one, means a card that was daily under an older index gets cleared. If DailyChallangeIndex is out of range, no card is marked. That seems acceptable, but it is worth a look. A test should open the challenges panel, move through the cards with wrapping, and check that only the card at DailyChallangeIndex reports ImDailyChallenge.